In the path ball's drag handling, the code that moves the selected ball and keeps it at or above local height 0.1 is cluttered with throwaway temporaries like localPosition3, localPosition5, y2. It should read plainly, with the ball behaving exactly as it does now.

When `selected` is "yes", the drag block moves the ball in three steps. It computes x from the current local position plus `deltaPosition.x * speed` and writes it back through a copy, then does the same for y, then clamps y to 0.1 if the ball is not at least that high. Each step declares its own fresh float and Vector3 copy, the later ones with numbered names. Behaviour is fine; readability is the issue, and the same numbered-temporary cleanup is going on in the joint, prop and GUI scripts.

I'll reuse one `localPosition` variable and use `+=` on its component. I'll keep the re-read of `transform.localPosition` and the write-back after each axis rather than merging everything into one assignment. That way the order of reads and writes stays as it is, including the `!(y >= 0.1f)` check, which also catches NaN. A test should pin that x and y each shift by delta times speed, that a y below 0.1 ends up at exactly 0.1, and that `SetKeyframeValues` still runs afterwards.